When a city has too little food to upgrade its castle, the building panel should not leave the player at a dead end. Clicking improve with a short food price should open the resource shop, offering and preselecting the food item that covers the gap, as the research block already does. Buying that item should charge the player and raise the food counter so the upgrade can go ahead. Unmet building requirements should still block the upgrade. This matters because a missing resource is something the player can fix on the spot, and the shop is how they do it.

`BuildingImproveBlock` sets the button text, prices and improve time for the next level. It probably also decides `CanImprove` in a way that treats a short price as a blocker. If so, a castle whose next level costs more food than the city holds cannot be improved, and `ImproveClick` never reaches the resource shop. The research block already takes a different line: only requirements block it, and a short price leads into the shop. I want buildings to behave the same way.

The fix is to compute `CanImprove` from `DataHelper.GetUpgradeProblems(Data.CityId, NextLevel, building)`. It is true only when problems come back non-null and `problems.Requirements.Count` is zero. Price shortfalls then fall through to the click handler, which probably opens the shop for the missing resources. Other gates, such as a missing building level, still disable the button. I prefer this to special-casing food in the block, because it reuses the same problem check as the research block. I still need to confirm that `ImproveClick` passes the building's obtains to the shop in the same way the research path does. Two edge cases follow from the condition: a null problems result keeps the button disabled, and a level with both a requirement and a shortfall stays blocked.

The existing test calls `PanelManager.OpenResourceBuyPanel` directly with a unit's training obtains. That proves the shop orders items by shortfall and closes when nothing is short, but it never touches the building wiring. I'll replace it with a test that goes through the real path. It sets food to 100 via an `rss.upd` message, waits for the counter to read that value and for the castle view to exist, then clicks the castle and takes the single `BuildingImproveBlock` from the first tab. This test drops the "closes when nothing is short" check.

The test should pin down several things. The food price must render red as 500, and the click must wait until `Server.BasePlugin.IsWaitCommand` clears. The shop must list item 41 before 42, with the first item marked suitable and selected. `BuyAndUse` on that item must cut `User.Money` by exactly 20. After the counter changes, food must reach at least 1000.